The map control only routes mouse presses and releases to its active tool. An editing engine needs to see these clicks in world coordinates no matter which tool is active. Releases that end a rectangle or point drag must not reach it as clicks.

Right now the mouse-down handler converts e.Location to a world point with _Map.ImageToWorld and hands it only to ActiveTool.MouseDown. The mouse-up handler switches on _Tracking. A release during TrackMode.Rectangle or Point just ends the loop in TrackRectangle or TrackPoint and resets _Tracking to None. Only in the None case does ActiveTool.MouseUp run. Nothing outside the active tool can observe clicks, and the editing engine behind the IFuncaoEdicao interface needs exactly that. I'll have the control raise its MouseDown and MouseUp events with the world point, the original MouseEventArgs and the control itself. I'd rather publish events than make the editor a tool, because editing should probably coexist with whatever tool is active rather than replace it.

The events fire before the active tool runs. MouseUp sits inside the TrackMode.None branch, so a release that only closes a tracking loop reaches neither subscribers nor the tool. I'll update the comment to say so. The delegate type and the declarations of these MouseDown and MouseUp events still need a look, to confirm they take the world point, the event args and the control. Tests should check three things: each event fires once with the world point computed by ImageToWorld, it fires before the tool, and MouseUp stays silent while _Tracking is Rectangle or Point.